When the dialog lists test case sets, clicking Refresh overwrites the saved priority filter with the index of a hidden priority box that sets do not use. A priority chosen earlier for test cases can then be lost, so refreshing sets should leave that stored priority untouched.

Today butRefresh_Click copies comboTCPriority.SelectedIndex into m_SelPresets.m_PrioIdx every time. For sets (m_isNotTCSet false), init hides lblPrio and comboTCPriority, and its comment openly says the click handler still stores the index. A hidden box's index means nothing, probably -1 or whatever init left there, yet it replaces the real preset. If m_SelPresets is reused for the test case view, which I still need to check, the user's priority choice comes back wrong later. I could reset or re-show the combo for sets, but sets have no priority. The cleanest fix is to write m_PrioIdx only when m_isNotTCSet is true. The other presets (application, section, release, type) are still saved as before.

I also reword the init comment so it says the stored priority is kept. A test should open the test case view, pick a priority and refresh, then refresh in the set view, then return to test cases and check that the priority is unchanged. A second check: refreshing in the test case view still stores a changed priority.